Test helpers for pressing a menu or game action are copied across several test files, and each works differently. One keeps a shared fake key per action, another counts presses, and a third adds a fresh input but never waits for the game to read it. Pressing an action should behave the same way in every test, and each press should be taken in exactly once.

In this file, Playing.Press waits 0.8 seconds of game time so menus can slide in and screens can fade. It then keeps a static dictionary of TestKey inputs, one per InputActions. The first time an action is used, its key is added to InputManager.MenuMapping. A volatile Pending flag is set, and the helper runs the game until CheckInput clears that flag or a limit of 10 is reached. The screen test file has its own PressOnce with similar logic against DefaultMapping. The single-player tests have PressedInput, which adds a new input to the mapping and only runs for 0.3, with no wait for a sample. So there are three copies and they don't agree. The cached keys also stay attached to the global mappings between tests.

I plan to move PressedInput next to RunningGame and keep the mapping parameter on its Press. It will add a fresh pending input, run until that input has been sampled (limit 5), then let 0.3 more pass. I'm dropping the cache, so each call adds one new input to the mapping. I need to check that leftover sampled inputs don't read as pressed again. Playing.Press keeps its 0.8 wait and then delegates to this helper. Tests should pin that a single Press triggers exactly one menu step.